The till has no way to open or close a cash session, record deposits, withdrawals or cash refunds, or reconcile the drawer at closing. Cashiers need this to see the expected amount against what they counted, so shortfalls and overages show up at the end of a shift.

StoreDataService is a partial class, and the one piece I'm working in already has a write helper that ends with command.ExecuteNonQuery(). The new cash-session code is going into another part of the class. It needs to read rows back: the open session, the movements for a session, and a single summed total of the cash taken by sales. Writing a connection, command and reader by hand for each of these would repeat the same boilerplate several times. So I'm adding a private generic Query<T> next to the existing helper. It takes the SQL, a mapping function over SqliteDataReader and named parameters, in the same (Name, Value) tuple style the write side uses.

Query<T> opens its own connection from ConnectionString and adds each parameter with AddWithValue. It reads every row into a List<T>. Callers then take FirstOrDefault for a single row that may be missing, or index [0] for an aggregate. That indexing is safe because SUM without GROUP BY always returns one row, and COALESCE keeps its value from being NULL. A test should check that an empty result gives an empty list, and that parameters bind correctly, for example by filtering movements by session id.